Choosing Save As from the vault menu in Word does not yet have a test that shows the document reaching the vault under the name the user types. It should be stored under that new name, the original name must stay out of the vault, and a cancelled dialog should store nothing.

The Word tests already cover activating the integration and check-in, but nothing pins down what the mniSaveAs command does. Save As differs from a plain save because the document's FullName changes partway through. If the code registers whatever name the document had before the dialog ran, the vault ends up with the old path. I will test it the way a user works: open Quote.doc, click Save As with no name entered and check that plm.Stored finds nothing for the original file. Then I set FileNameToEnter on the wdDialogFileSaveAs dialog to Quote2.doc inside plm.Folder and click again.

After the second click I check three things. The document's FullName is the new path. plm.State for that path is 0, meaning it is stored. The original path is still absent from the vault. Putting the new name inside plm.Folder keeps the file where the vault expects it. The test also relies on the Word test double honouring FileNameToEnter and treating an empty name as a cancelled dialog. That still needs a look, and so does how the command reads back the chosen name.